The patch editor cannot yet show what happened at runtime for a particular instance of a patch. A pin, a canvas or a node's state output has no way to give its value, and an element has no way to report how long it ran or how often. Everything the tracer reports arrives unfiltered and many times per frame. I want these runtime readings for the instance the view is currently looking at, at most one reading per frame of the user runtime, following the view when it moves to another instance. Without that, value displays and timing overlays either flood the UI or show the wrong instance.

Right now this extensions class in VL.Lang only turns the latest messages into an observable: it maps ticks to LatestMessages, starts with the current set and drops repeats through SetComparer. Nothing here connects the editor model (DataHub, Canvas, Node, Element) to the runtime tracer. I want small observable entry points that views can subscribe to. They should take the handle the view is on as an IObservable<PatchHandle>, because the view moves between instances while it stays subscribed.

The raw source is PatchTracer.ListenTo(element, fragment, part). It fires for every enter and exit, and probably several times per frame when an element runs in a loop or in more than one instance. So each stream keeps only final notifications and only those for the instance the handle points at. For the matching test I compare the notification instance's Identity when the handle carries a nonzero ObjectIdentity. For a code-path handle I compare the NodeContext path instead. A null handle, or one with neither, accepts everything. Each new handle swaps the tracer subscription through Select plus Switch, so a stale instance never leaks values.

To get one value per frame I sample on the user runtime's CompletedFrames rather than throttling by time. A time window would not line up with frames and would either merge frames or split one. Sample also emits nothing for a frame in which no new value arrived, which is what a display wants. I wrap this in Defer so the runtime is looked up at subscription time. When there is no session or runtime I pass every value through unsampled, since there is no frame to group by. For a hub's value I cast hub.Identity to uint and read it from the notification's Values, skipping notifications that don't carry it. A canvas reports the notification itself, so the view can tell whether its patch ran and with which instance. A node's state output is the first output pin that is a state pin. Nodes without one return a never-ending empty stream rather than an error.

Timings need more than sampling. I stamp Stopwatch.GetTimestamp on enter and, on the matching exit, add the elapsed ticks and bump a count, keyed per instance. A null instance falls back to a shared key. An exit with no recorded enter is ignored. At each completed frame I convert the stopwatch ticks to TimeSpan ticks using Stopwatch.Frequency. I emit a TimingData only when the count is above zero, and then reset both counters. With InstanceFilter.All the handle is ignored so every instance counts. The tracer and the frame signal may arrive on different threads, so the counters sit behind a lock and OnNext is called outside it. Without a runtime, frame ends never come, so no timings are produced at all. That is the honest outcome there, rather than one unbounded sum.

This needs imports for VL.Core, VL.Lang.Platforms and VL.Lang.Symbols, plus an alias for SymbolRendering.ElementPart. The callers in the views, and whether PatchNotification exposes Instance, Values, Enter and IsFinal in the shape I assume, still need a look.

A test should check that several values within one frame yield only the last, and that switching handles stops values from the old instance. It should check that object-identity and code-path handles filter correctly, that timings sum per frame, count executions and reset, and that nothing is emitted for an idle frame. It should also check that the hub stream passes values straight through when no runtime exists.